The test suites each carry their own copy of the "run frames until a condition holds" loop, and each paces it differently. The settings tests should wait the same way as every other suite, so that a server reply gets a consistent amount of game time everywhere.

In the settings tests, `Until` sets a deadline of `EngineHost.GameTime` plus `seconds` (20 by default). It then loops until `done()` holds: each pass calls `EngineHost.Frame()` and sleeps 10 ms, and it returns false once game time passes the deadline. The comment says this runs at about three times real speed, so the game's request time-outs leave the loopback server time to answer. The login and stage tests have near-identical loops that sleep 5 ms before the frame. The popup tests count real time instead. That is the same idea written several ways, and the pacing drifts between suites.

I'll give the loop that already sits in the harness's `RunUntil` a static form. Helpers with no harness at hand can call it, and `RunUntil` will delegate to it. `Until` keeps its signature and default, so no caller in this file changes. The deadline stays in game seconds. I still need to check that the shared loop leaves the loopback server enough real time to reply, because that was the reason for the sleep here. A test should pin down that the wait returns true as soon as the condition holds and false once the game-time limit runs out. The settings flows, such as guest login, should still complete.